The CRM common-list code-behind file and several neighbouring web files carry `using` directives for namespaces they no longer reference. This clutters the files and ties them to assemblies they do not need. The files should import only what they actually use and still compile.

The CRM common-list file in the EVBERA.Web.CRM.Controls.CommonList namespace still imports several namespaces, probably left over from earlier code. These are threading progress, the CRM DAO layer, CRM resources, the Web CRM Classes and Core.Enums namespaces, Studio core, and MessagingSystem. As far as I can tell, the body now only needs System.Web, EVBERA.Core, CRM.Core, CRM.Core.Enums, the collections namespaces, ApiModels and the Studio Notify namespace. I mean to drop the rest rather than leave them in as harmless noise. Stale imports hide real dependencies and can cause name clashes. That matters in particular with an EntityType enum now in EVBERA.CRM.Core.Enums. If EVBERA.Web.CRM.Core.Enums defined a type of the same name, keeping both imports would make references to it ambiguous; I still need to check whether that namespace has one.

The same cleanup applies to the sibling CRM, Projects and Calendar files that import Classes, Studio.Core, Statistics or DocumentUploader without using them. The real check is that the project builds. I should also grep each file for any type that only the dropped namespaces supply, such as resource strings or DAO factories. If one of them is still used, the file needs to keep that import.